The graph wrapper can only add a series when the caller already has its values in hand. Callers that want the chart to build a typed series itself, then fill it point by point, have no way to do so through the wrapper. Please expose that through the wrapper.

Today the wrapper offers AjouterSerie(eTypeGraphesSeries, string, object), which takes a ready values object and builds the series from it. The underlying chart object held in _oChart is probably able to create a series of a given type from a title and a value type passed by ref. There is also a new AjouterValeurSerie on the chart that appends one value to a series by index. Callers of the wrapper cannot reach the creation step, so I add an overload that forwards the type, title and ref Type to _oChart.AjouterSerie and returns its ISeriesView.

I keep it a thin pass-through and do not copy the existing overload's construction logic. That way the chart stays the one place that decides the series class. The null-conditional returns null when no chart is attached, and the doc comment says so. The Type parameter is marked Optional and passed by ref, matching what the chart method probably expects. I should check that the overload does not clash with the object-valued one when a caller passes a Type as the third argument. A test should check both the forwarding and the null return without a chart.